Settings saved under one regional setting can fail to load, or load wrong, after the Windows culture changes. The pixel density and the saved document sizes are stored as text. They are read back using whatever culture is current, so a value written with a decimal comma is misread under a culture that expects a point, and the reverse also happens. Loading should accept these values written with either a decimal comma or a decimal point, so that users keep their page sizes and scaling after switching regional settings.

When settings are loaded, every number is read as a string and converted with Convert, which uses the current culture. floatPixelPerCm and each documentSize entry's X and Y are read with Convert.ToSingle. A file saved under a comma-decimal culture stores something like "37,8". Read under a point-decimal culture, the comma may be taken as a group separator, which gives a very different number, or the read may throw. Sizes would then land badly in the 1..99 clamp that comes after reading. The integers and booleans in the file have no decimal separator, so they are not affected. I'm leaving them alone.

Changing how SaveSettings writes the file would not help with files that already exist. So I'm making the reading side tolerant. I'll add a small helper that replaces ',' with '.' and then parses with CultureInfo.InvariantCulture. That reads both old and new files the same way whatever the current culture is. This works because the stored floats are plain values with no thousands grouping. A grouped value would be misread, but these should never be formatted that way. Probably SaveSettings should also write invariant text at some point, but that still needs a look. The version comment about culture parsing needs updating to say these fields accept either separator.

Tests should load strings like "37,8" and "37.8" under both a comma culture and a point culture and get the same float each time. They should also check that a size of "0,5" still clamps to 1.